The loop in HeroLevelUp that refreshes the item rows sits inside an extra pair of braces that does nothing. That pushes the selection and visibility logic one level deeper than it needs to be, which makes it harder to read and review. Please flatten this section. The behaviour must stay exactly the same: which row is selected, the fallback to the first row, and hiding the unused rows.

Right now, after m_lastItem is cleared when no item in items still has m_chooseUid, the for loop over itemLength sits inside a bare brace block. That block declares no locals and has no condition, so it only adds nesting. Inside the loop, each row with i below num is marked selected only if its item's uId matches m_chooseUid, and that row becomes m_lastItem. The row is then activated and initialised with Init. If m_lastItem is still null at that point, the current row becomes the selection and m_chooseUid takes its uid. Rows from num up to itemLength are deselected and hidden.

I'm removing the empty scope and moving the loop out one level, leaving every statement and comment unchanged. Since the block held no variables, taking it away cannot change scoping or control flow. I considered pulling the per-row logic out into a helper method, but that is more than a readability fix needs and would make the change harder to check. Nothing else in the file depends on the block, so no other edits are needed. A test, or a manual check, should confirm the selection results are the same as before: the matching row is selected and becomes m_lastItem, the first row becomes the fallback when nothing matches, and rows past num end up inactive and unselected.